The validator declarations across the API models call the ValidatorString and ValidatorArray constructors with named arguments, and the names disagree between files (required, isRequired, unique, uniqueItems). Some of these calls no longer match the constructors and fail to build. Every validator should compile against the same constructor signature and keep exactly the same limits.

Here Id_Validator, Name_Validator, Description_Validator, AdditionalInfo_Validator and Roles_Validator are built with maxLength, minLength, pattern, required and with maxItems, minItems, uniqueItems, required. Sibling models use isRequired, or a bare unique, for what is probably the same parameter. Named arguments tie each call site to one spelling, and any rename breaks every file that disagrees. I plan to pass every argument by position, in the order maxLength, minLength, pattern, required and maxItems, minItems, uniqueItems, required. That works whatever the parameters are called. Renaming the constructor parameters to fit one file would still leave the other files broken.

The risk is silent misordering. If maxLength does not really come before minLength, Name would get a 1..255 range reversed with no compiler error. I need to check the declared order first. A test should show that Name fails when empty, passes at 1 and at 255 characters, and fails at 256. It should also show that a null Description passes and a null Roles fails.